When a test script run through the forms helper throws, the failure is lost inside the form's Shown handler and the form stays open, so the test hangs or fails somewhere unrelated. I want the exception to close the form and surface from Run so assertion failures report properly.

Right now Run hooks script straight onto form.Shown and then calls Application.Run(form). If an assertion in script throws, it escapes from the Shown event inside the message loop. Depending on how WinForms handles thread exceptions, it is probably either swallowed or turned into a dialog. The form never closes, so Application.Run doesn't return and the xunit test hangs instead of reporting the assertion. Shown could also fire again, and then script would run a second time. New tests like the FrmBase ones put many Assert calls inside script, so this matters now.

I'll wrap script in a try/catch inside the handler, keep the exception, and dispose the form so the loop ends. After Application.Run returns, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace where a plain throw would not. A started flag makes script run only on the first Shown. The summary comment needs updating too. A test should pin down that a throwing script ends Run and that the same exception comes back out.